The blitz challenge popup still calls the old config API: the lowercase `instance` singletons on the avatar and team-colour configs, the avatar's `avatar` texture field, and the team colour's `GetTeam(...).Color`. The configs now expose these under different names, so this popup falls out of step with the other blitz popups being moved over and probably fails to build. Separately, the popup's confirm state keeps the refused challenge but offers no way to act on it. The player should be able to withdraw a refused challenge or send it again, with the request going through the network controller.

In `ShowFor`, the popup sets my avatar texture from `AvatarsConfig.instance.GetCurrentAvatar().avatar`. It picks the opponent's texture from `GetAvatarByUID(-1)` when `opponent.Level` is 0, and from `GetAvatarByUID(opponent.Avatar)` otherwise. When the level is not 0, it tints `_InnerColor` with `TeamColorsConfig.instance.GetTeamColorByUID`, and falls back to TEAM_2 through `GetTeam(Team.TEAM_2).Color` if that lookup comes back white. The `instance`, `avatar` and `GetTeam(...).Color` members are renamed in the config classes, so the calls have to follow. The sibling popups (expired, confirmation, random) are being moved to the same names: `Instance`, `IconTexture` and `GetMainTeamColorData(team).color`. I use exactly those names so the four popups stay consistent.

The logic itself does not change. The Level==0 placeholder branch stays, the white-means-fallback check stays, and so does TEAM_2 as this popup's fallback colour. The confirmation popup falls back to TEAM_1, and I leave that difference alone rather than unifying it. I could add a compatibility shim on the config classes, but that would keep two names alive for the same thing. Renaming at the call sites is cleaner and matches what the other files are doing.

The nested `ConfirmState` holds `challenge` and nothing else. I give it two small methods. `Cancel` forwards the challenge to `NetworkController.Instance.CancelBlitzRequest`, and `TryAgain` forwards it to `RepeatBlitzRequest`. Both stay internal to the state, and the request goes to the network controller rather than being built inside the popup. I still need to confirm that those two methods exist on `NetworkController` with a `GameReference` parameter, and to find where the confirm state's buttons are wired so they call the new methods. Neither method guards against a null `challenge`, so whoever creates the state must set it first.

A test should check that each path produces the same texture and colour as before. That means the Level==0 path, a normal opponent path, and the white-colour fallback, which must still give the TEAM_2 main colour. It should also check that `Cancel` and `TryAgain` each pass the stored challenge to the right network call exactly once.